The range microplot report crashes with a null reference for VRI visits that have no plot measurement loaded. For such a visit it should simply mark the report as having no data, as the comment describes. It should then render with header data and empty transect and microplot lists.

The HasData expression evaluates `PlotMeasurement.RangeMeasurement` whenever the visit is VRI and the NFI transect condition is false. When `PlotMeasurement` itself is null, that member access throws before the comparison can return "N", so the report fails to build. This probably happens for a VRI visit where nothing has been measured yet. The NFI branch is unaffected because it only looks at `Transects.Any()` and `parms.IsNfi`. The comment already says every combination other than the two data cases should leave the report with only header data. So a missing plot measurement should just fall into the "N" case.

The smallest fix that matches that intent is a null-conditional on `PlotMeasurement`. A missing measurement and a missing range measurement then both compare as null and give "N". I could add an explicit null check or an early return instead, but that only repeats the same logic. I should still check whether the report-building code further down also dereferences `PlotMeasurement` without a guard. A test should pin down a VRI visit with a null `PlotMeasurement` producing HasData "N" with no exception. It should also cover a VRI visit with a range measurement still producing "Y".